The integrity sweep misses a whole class of tampering. If the only transaction on a day it has already pinned is moved to another date, or otherwise leaves that day, the sweep sees an empty day, skips it and still reports OK. A day that once had a recorded tip must be reported as changed when its transactions disappear, the same as when they are edited.

For each day, IntegrityService loads the transactions whose TransactionDate falls between day and dayEnd, ordered by Id, and hashes them into a chain starting from 32 zero bytes. When that list is empty it simply continues. That skip is what hides the problem. A day that already has a stored tip under SettingDayTipPrefix plus the yyyy-MM-dd date, and has since lost every transaction, is never compared against its pinned value, so the mismatch never surfaces.

I'll keep the skip only when the day has no transactions and no stored tip setting either. Dropping the skip entirely would also work, but it would compute and possibly pin a tip for every empty day in the range. Checking the setting first keeps empty, never-pinned days cheap. When an emptied day does have a tip, it falls through and produces the zero-input chain value, which should differ from the pinned tip and report a mismatch. Whether the mismatch message format and the pinning logic already handle an empty list cleanly still needs a look.

The test creates a single fiscalized sale yesterday and sweeps once, which should pin the day and pass. It then moves the sale to today with raw SQL and sweeps again. It should assert that this second sweep fails and that MismatchDetail starts with "Day {yesterday} tip changed".